The insert and update paths for this record build a list of changed columns and their values, one "name=value" pair per column. Every pair is written with an "@" in front of the column name, so the list reads like stored-procedure parameters rather than plain column assignments. Whatever consumes this list after it is handed to the shared insert and update helpers probably expects bare column names, so the "@" form does not match. The same list is built this way across many models. The list should name columns directly, while values and the rest of the output stay exactly as they are today.

Right now the insert method builds four strings side by side: `Add_Value`, `Add_Column`, `Add_DetailedNewValue` and `Add_ExtendScript`. It then passes them to `Utils.I`. For each field it appends ", @Field=" plus the value to `Add_ExtendScript`. That covers `Attendant`, `ShopLocationFK`, `RankFK`, `CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn` and `IsDeleted`.

The update method works the same way with `Edit_ExtendScript`. The one difference is that it only appends a pair when `Edit_NewValue` differs from `Edit_OldValue`. If nothing was appended, the method returns null.

In both strings the key carries an "@" prefix. That is parameter syntax, not column syntax. The pairs probably end up read as column assignments or column-keyed values downstream, so the prefix produces names that don't match the columns.

The fix I want is to drop the "@" at each place a pair is built. Every key then reads "Field=value", and the separator stays ", ".

I could strip the prefix centrally inside `Utils.I` or the update helper instead, but I don't want to. Other models call those helpers too, and they don't all build the string the same way. Some write "Name = value" with spaces. Another writes ",@Name=value" with no space after the comma. A helper that quietly rewrites its input would hide that inconsistency and would have to guess the format. Changing the call sites keeps the string's meaning plain wherever it is built.

Within this file, `Add_ExtendScript` is still trimmed with `Substring(2)`. That stays correct because every pair still starts with ", ". The update path's `if (Edit_ExtendScript == "") return null` check is unaffected, since it only tests for emptiness.

The values themselves don't change. They still come from `Utils.valNull`, `Utils.ToDateString` and the `ToString(CultureInfo.InvariantCulture)` calls. The fixed defaults for `UpdatedBy`, `UpdatedOn` and `IsDeleted` on insert also stay as they are.

`Add_Column` and `Add_Value` are not touched. `Add_DetailedNewValue` keeps its existing `Substring(5)` and ", " replacement.

Pairs appended to `Add_ExtendScript` or `Edit_ExtendScript` before this stretch, such as the key or name fields, probably still carry the "@" and need the same treatment. I'll check the whole of both methods so that no string mixes the two forms.

The same pattern runs through many other models, and each needs the same edit. Some need extra care. In the one that builds `sqlCmdKeyValue` with a leading "," and no space, the trim has to become `Substring(1)` once the "@" is gone. Otherwise the first column name loses its first letter.

That same model also builds its `pretty` text with "\r\nThe ...". It gets passed through `Substring(5)`, which removes exactly the five-character "\r\nThe" and leaves a leading space. I'll align that with the " AND " style the other models use. I'll also scan for any model that still emits "@" so the list format ends up uniform across the project.

A test should call insert with known field values and capture the extend-script argument passed to `Utils.I`. It should assert that the argument contains no "@" and starts exactly with the first column name.

For update, three cases matter. When only `RankFK` changes, the string should hold just "RankFK=" plus the new value. When nothing changes, the method should still return null. When several fields change, the pairs should appear in field order, separated by ", ".

Where the key-value string uses a bare comma, a test should confirm that the first column name reaches the helper intact.